Tracing tags patient ids and record ids inconsistently across the data-access contracts. The same patient id is recorded as `PatientId` in some places and `nPatientId` in others. Record ids mix an `n` prefix, a `p` prefix, or no prefix, and the microderm entry has no `Id` suffix at all. As a result, one patient's activity can land under two different trace keys, and the names don't say what they identify. Every contract that traces a patient or a record id should use one consistent, self-describing set of names. Each method should still trace the same argument it does today.

The patient personal-info contract I'm working in puts a `TracingParameterReplace` attribute on every write method. That covers `UpdateNewPatient`, `UpdateSex`, `UpdateMiddleInitial`, `UpdateEmail`, `UpdateRace`, `UpdateSSN`, the pharmacy and provider updates, both `UpdateInfoChanged` overloads, `UpdateChanged`, `UpdateContactInfo` and `InsertIfNotExits`. Each attribute pairs `TracingParameter.PatientId` with the argument named "nPatientId". In the second `UpdateInfoChanged` overload, nPatientId sits well after the name and date arguments. The attribute picks its argument by name, not by position, so that placement needs no special handling.

The problem shows up when I compare this contract with its siblings. Most of them, including this one, the photo contract, the permanent-address `Update`, the gift-certificate `UpdatePatientId`, microderm, family and notes, trace the patient through `TracingParameter.PatientId`. The clinical instruction and future scheduled test contracts use `TracingParameter.nPatientId` for the same value. Record ids are just as uneven: `nClinicalInstructionId`, `nFutureScheduledTestId`, `pClinicalMicroderm`, `PatientFamilyId` and `PatientNoteId`. If the tracing layer keys on the enum member, which is probably the case, one patient's activity is split across two keys. That makes the trail harder to query.

My plan is a single naming scheme with a `Current` prefix. `CurrentPatientId` replaces both `PatientId` and `nPatientId`. The record ids become `CurrentClinicalInstructionId`, `CurrentClinicalFutureScheduledTestId`, `CurrentClinicalMicrodermId`, `CurrentPatientFamilyId` and `CurrentPatientNoteId`. I also considered keeping `PatientId` and making `nPatientId` an alias with the same value. That would leave two spellings available, and the drift would come back. A clean rename means the compiler catches every stale use. The prefix also reads better for methods like the gift certificate's `UpdatePatientId`, where the traced id is the new one the operation acts on.

Only the enum member changes. The argument names in the attribute strings stay exactly as they are: "nPatientId", "PatientId", "Id", "nCMicrodermID", "nFamilyMemberId" and "nNoteId". The clinical instruction and future scheduled test contracts really do name their argument "PatientId", so their string must not be normalised. Methods that trace only a record id, such as the `Update` and `Delete` methods keyed by "Id", keep tracing only that id. The oddly spelled names `InsertIfNotExits` and `ClinicalInstruccion` belong to the contracts themselves and are out of scope.

Beyond these interfaces, the `TracingParameter` enum needs the new members, and the old ones have to go. Every other contract that still uses the old names must move too. Whatever consumes these attributes at runtime needs a look for any switch or lookup on specific members. I also need to check whether enum values or names are persisted in stored traces or referenced by reports. Merging `PatientId` and `nPatientId` could change how older entries line up with new ones.

A test should reflect over every data-access interface and assert two things. First, each `TracingParameterReplace` names an argument that actually exists on its method. Second, each patient-id argument maps to `CurrentPatientId`. That pins down the string names I'm deliberately leaving alone. A second check should call a method such as `UpdateSex` through the tracing wrapper and confirm the patient id is recorded under the unified key. That shows both former spellings now land in one place.